Today the hardware catalogue under the Module folder offers only a few module kinds. The 8 AI 16 Bits, both loadcells, the 16-bit 2 AQ variant, Motion Control, CP100/CP101 and the Remote IO CPU exist only in records stored in project files, so they cannot be added from the catalogue tree. Every module kind should be in the catalogue and addable like the others. The hardware-dialog test should open the page of every catalogue module, so a kind whose page breaks, or that is added later, is not missed.

OpensThePageOfEachModuleKind builds its list from two sources. One is four hard-coded catalogue names passed through main.GetModuleString. The other is storedModules, six records written in project-file form for modules the catalogue had no file for. The test then adds a Raspberry Pi record and opens the properties page of each. Now that the catalogue carries files for those six kinds and more (the tree groups now list loadcells, 8 AI, CP100/CP101, Motion Control, Remote IO CPU and the 60402-20 variant), the stored records no longer show what a user actually gets. A fixed list of names would also drift as files are added.

So I build the list from the catalogue itself. I go through main.ExtensionModule, take the module name from field 1 of each entry, and ask GetModuleString for the record a rack cell would keep. The test then covers exactly what Module\*.txt offers, including CP101 and the 16-bit AQ variant, which the old list never reached. The Raspberry Pi is still added through AddRaspberry as before, since it is a CPU and not a catalogue module. I should confirm that every ExtensionModule entry has its name at field 1 and that GetModuleString returns a non-empty record for each. If one comes back empty, CStr gives an empty string and the page-opening step would probably fail in an unclear way.

Rs485PortKeepsItsFrameRules still needs one stored record. It depends on a specific frame setup: port 1 on with no parity, 1 stop bit and 8 data bits, and port 2 off. The catalogue default for CP100 differs (48;5;48;5 in the new DataFileTests expectation, against 176;5;0;5 in the stored form). I keep that one record as a private constant and note in its summary what it encodes. The test then reads it for what it is, not as an index into a list that no longer exists.

The test should make sure that every catalogue module's page opens without error, starting from its default record. The RS485 test should keep checking the frame rules against the fixed CP100 record. Remote IO CPU numbering on add and the catalogue grouping are checked in the catalogue and data-file tests, so this file doesn't repeat them.